The action and error values used by the article and variant handlers go by different names in different parts of the code base. This file speaks of ForceNewProduct, UpdateProduct, InitialSync, ResyncProduct, NewProduct and Unsupported. Neighbouring handlers and scheduler tasks use yet other spellings for what are meant to be the same actions and errors. This makes the sync paths hard to compare and easy to get wrong. The JTL article and variant handling here should use one shared vocabulary for actions and errors, so every handler agrees on what each value means. Behaviour should stay unchanged.

The handler in this file walks a list of stored articles, and separately a list of variants, and branches on objectAction. For ForceNewProduct it skips the merchandise database and hands the stored object on as it is. For every other action it selects the TArtikel row by WawiId. The row is filtered to Aktiv = 'Y' unless the action is UpdateProduct, InitialSync or ResyncProduct. Later, for those same three actions, an inactive row is routed to onInactiveArtikel. The variant path also asks UVariant.ActionNotNeededAnymore with NewProduct. If that returns true, it returns early and abandons the remaining variants. A NotSupportedException is recorded through UArtikel.Error with ErrorValue.Unsupported.

The trouble is that the same concepts are spelled differently across the project. The older JTL handler compares against delete, update, insert and partUpdate, and reports notSupported and notValid. The queue reader emits Update. The scheduler tasks check Delete and report Error and BinaryFromAssert. I am consolidating on one set of names for the action and error enums: Del, Add, Mod and ModQuick for actions, and NotSupported, Invalid, AssertError and MarketplaceError for errors. Every caller then has to be moved to them, and this file is one of those callers.

The mapping has to keep each branch meaning what it meant before. The path that passes the stored object through untouched becomes Del. That matches the other handler, whose delete branch also bypasses the lookup. In that handler the trio update, insert and partUpdate is what loads inactive rows, and it becomes Mod, Add and ModQuick. So here UpdateProduct, InitialSync and ResyncProduct become Mod, Add and ModQuick in that order. NewProduct in the variant early-exit check also becomes Add. InitialSync and NewProduct therefore probably collapse onto one value. I want to confirm in the enum and in ActionNotNeededAnymore that nothing relied on telling them apart. Unsupported becomes NotSupported. I am renaming instead of adding aliases beside the old members. Aliases would keep both vocabularies alive and leave the confusion in place.

The three-way condition occurs several times: twice as the negated filter on Aktiv, and three times as the positive check before onInactiveArtikel. All of them must change together. If one site is missed, or one member is mismatched, a row could be filtered out in the query but still be expected in the inactive branch, or the reverse. One comment says only these three actions can reach a given spot with an inactive row. That is true only while the filter and the check name the same three values. The comments that name the actions also need their wording updated, so they don't describe names that no longer exist. The early return in the variant loop stays as it is; only its action argument changes.

Beyond this file, the other JTL handler, the queue reader and the scheduler tasks need the same renames. That covers BinaryFromAssert, which becomes AssertError, and the marketplace error reports, which become MarketplaceError. Anything that stores or parses these enum values by name, such as persisted action or error columns, probably needs a look, since a rename could break how they round-trip.

A test should pin down three things. First, a Del action returns the stored article or variant without querying TArtikel. Second, for Mod, Add and ModQuick an inactive row reaches onInactiveArtikel, while any other action treats it as missing. Third, a NotSupportedException is recorded with the NotSupported error value. It is also worth a case showing that when the Add action is no longer needed for a variant, processing stops as before.